The effect and animation calls in the level scripts are cluttered with casts that add nothing. Every effect added through the game's effect master is cast back to the type that was just passed in, and literal animation indices are cast by hand before being passed to SwitchAnimation. The result is noise that hides what the barricade, fence and gate code actually does, and the `as` form hides type mistakes behind a null. The code should read plainly, with no change in behaviour: the same pieces placed at the same positions, and the same animations played at the same moments.

In this file the barricade loop adds a spear-fence piece every fifth tick at x = 1000 + 8 × the current count, y = 456. It gets the piece back from Program.game._EffectMaster_AddEffect through `as SortedAnimated`, sets fVirtualHeight to 60 and stores it. Teardown calls SwitchAnimation((ushort)2) on the first piece and removes it. OpenGate and CloseGate look up the named gate entity, switch it to animation 1 or 2 with an explicit ushort cast, and turn the collider group off or on. None of these casts is needed. The `as` form is also a small hazard, because a type mismatch would only show up later as a null reference on xRenderComponent.

My fix is simply to drop the casts. I will not add helper wrappers or local typed variables. Passing the returned effect straight into a SortedAnimated variable only compiles if _EffectMaster_AddEffect gives back the type it was handed. The sibling scripts are making the same edit, so it probably does, but I still need to look at its signature. For the animation indices, the literals 1 and 2 are constants that fit in a ushort, so C# converts them implicitly when the parameter is ushort. The edge case I must check is whether SwitchAnimation has an overload that takes int or some other type. If it does, the bare literal could bind to a different method and quietly change behaviour. The `(int)(60)` style dictionary indexers in the spawner files belong to the same cleanup.

Apart from compiling, nothing else has to change. A check should confirm that the barricade still places its pieces at the same x offsets with fVirtualHeight 60 and stops adding once the count reaches 7. Teardown should still switch each removed piece to animation 2. The gate should still show animation 1 with its collider off when opened, and animation 2 with its collider on when closed.